The data-file dialogs need to show proper messages, and the framework's message manager doesn't have them. When no data is selected, when data can't be opened or isn't found, when data opens read-only because it's in use elsewhere, when a rename fails, when an operation summary is reported, or when the tax-accountant master has no registered name, there is no matching message to display. Please add these messages to the framework's own set, next to the existing ones, so every form that inherits from this base gets them with consistent titles, wording and icons.

The designer-style initialization builds eight MessageSetting instances, messageSetting1 through messageSetting8. It fills each one through MessageSettingSet with a code, a caption, body text, detail text and an icon type; the last is M131 for the compatibility-check alert. All eight go into messageManagerLambda.MessageSettings, which holds the framework-level messages. messageManagerKobetu is left for derived forms to fill. The data-file dialogs need messages this list doesn't define, so a lookup for those codes would find nothing.

I'll add seven more settings, messageSetting9 to messageSetting15, with codes M140 to M146. This follows the existing pattern: a construction line near the others, a MessageSettingSet call, and an entry in the AddRange array. I'm not putting them in messageManagerKobetu. That manager belongs to the derived forms, and the data-file dialogs are shared framework behaviour. For the placeholders I'll use the <0>/<1> convention: M140 and M144 take the caption from <0>, M141 puts a reason in the body and detail in <1>, and M143 puts the failure reason in the detail. Failures (M141, M143, M145) get MessageIconType.Error and the rest get Information. M144 uses <0> in both the caption and the body, which probably means the caller passes the operation name once and it is substituted in both places. I'll confirm that against how the manager expands placeholders.

The backing fields for messageSetting9 to messageSetting15 have to be declared wherever the other messageSetting fields live, probably in the designer field block. Otherwise the class won't compile. I should also check that no derived form already registers M140 to M146 in messageManagerKobetu. A duplicate code could make the lookup ambiguous, depending on how the two managers are searched. The callers in the data-file dialogs still need to be written or changed to use these codes, and that work is outside this initialization.

A test should look each code M140 to M146 up through messageManagerLambda and check its caption, text, detail and icon type. It should check that placeholders expand correctly, including the double use of <0> in M144. It should also confirm that the messageManagerLambda collection now holds fifteen settings and the eight original codes still resolve unchanged.